The text-driven test host has no way to exercise the village editor. Today `tap NAME` only works on objects that carry their own InputElement. In the editor, a building on the hex grid has no InputElement, because the scene camera's input picks it. So a test cannot select a building, drag it to another hex, or see where the view and the buildings are. I want `show` to report the editor camera's position and direction and every placed building with its hex and turn. I want `tap` to select a placeable, and also to drag one onto an object or a hex "x,y,z". That lets J32 editor behaviour be checked end to end.

Right now `Tap` looks up an InputElement on the named GameObject and calls `OnNewInput`, runs one frame, then calls `OnInputUp` with a `MouseInput` it builds by reflection. If the object has no element, it throws. That copies what CameraInputHandler hands to UI elements after its ray cast. In the editor, though, a placeable such as the headquarters is picked by the InputElement that sits on the editor camera itself. That element probably ray casts from the mouse position. There is no element on the building to call, so a typed tap cannot reach it. `show` has the same gap: it lists windows and tappable scene elements but knows nothing about the camera or the hex layout.

The natural fix is to go through the same path a real touch takes. I find the editor's camera, meaning an enabled Camera with an enabled InputElement among its own components. I set `Input.mousePosition` to `WorldToScreenPoint` of the object and drive that camera's element with down, optional move, then up. I could instead call the editor's selection or move methods directly. That would skip the screen-to-grid mapping, which is exactly what the test ought to cover, so I go through the camera. A plain tap on an element-less object, when such a camera exists, becomes a drag with no target. Otherwise the old "has no InputElement" error stays. `tap NAME TO` with a third word always drags.

For the target, TO can be an object name or a floor hex "x,y,z". I split on commas. Three parts means a hex: I find any MonoBehaviour exposing a `hexGrid` property, build a `HexVector` with five arguments (x, y, z, 1, 1), ask `GetHexAtHexVector`, and use its `globalLoc`. Anything else goes through `Find`. I throw clear errors when there is no grid or no such hex. A name that happens to hold exactly two commas would be read as a hex, which I accept.

For reporting, `show` prints the camera position and forward vector, rounded to one decimal with the invariant culture so tests can match text. It then prints each HexEntity's path, `hexPosition` and `hexRotation`. An entity without a definition throws inside the property getter. I catch `TargetInvocationException` and drop it, so half-built entities don't break `show`.

This only works if the scene behaves. The village terrain has to build its SuperHexGrid from the main section in Awake, or the grid lookups find nothing. The scene manager needs to init the editor input when the editor opens. VillageEditorUI must wire the item rotate buttons and actually apply the zoom translation. Those changes live elsewhere. The command help and header comment need updating too.

The test logs in as the creator, opens the editor and shows the view. It asserts the camera's starting place and that the headquarters sits at 0,0,0 turned 0. A rotate with nothing selected must change nothing. Turning the view and zooming must move the camera. Then it selects the building, rotates it, and drags it to 1,-1,0, expecting turned 60 at the new hex. Rotating left twice should wrap to 300. No "! " error lines may appear. A separate unit test should pin the grid's one-entity-per-hex rules that the editor relies on.